The working copy of an estimate behaves differently from the live estimate data. Deleting lines from a given row position keeps that row, where the live data removes it. Renumbered detail lines also start at 0 instead of 1. Both should match the live behaviour, so copying the working estimate back stays consistent.

The delete on Re見積工事データ currently removes rows where 行位置 > @GyoIchi. With @GyoIchi = 5, row 5 survives and only 6 onward go. The live 見積工事データ's Delete3 removes the given position too, so the working copy leaves one extra line behind when a caller asks to drop "this line and after". The fix is to make the bound inclusive with >=, so 5 and later are removed and 1 to 4 remain. I'm keeping the same parameter and the same caller contract rather than having callers pass GyoIchi - 1, because the semantics should mirror the live table. The comment should say it follows the live Delete3.

The sibling renumbering of Re見積明細データ also subtracts 1 from ROW_NUMBER, which makes the numbers start at 0. The live renumbering starts at 1, so I'm dropping the -1 and updating its summary.

The job test should register lines at positions 1 and 2, call DeleteData3 with GyoIchi 2, and check that only 設備 remains. It should also look up the detail by line number 1 and assert that the copied lines are numbered 1 and 2.